In the Galsatia sync's `GetUploadZXItem`, the local variable holding the already-uploaded item rows is named after a different mall ("youLe"). Readers are misled about what the table contains. Give it a name that says what it holds, with no change in behaviour.

`GetUploadZXItem` calls `UMProductBLL.Instance.GetYouLeItem` with `GalsatiaSetting.UNION_MALL_ID` and the style id. It stores the resulting DataTable in `youLeItem`, then filters the incoming `ZXITEM` list against its rows by comparing `row["skunid"]` to `itemId`. The table holds rows that exist for this mall and style, so "youLe" is probably a leftover from code shared with another mall. It makes the Galsatia loop read as if it checks the wrong data source. I'll rename the local to `uploadedItems` and update the null check and the inner `foreach` to match.

I'm leaving the BLL method name `GetYouLeItem` alone. Renaming it would touch other callers, and those need a look before anyone changes it. The rename is purely local, so the null handling, the `skunid` comparison and the returned list all stay the same. No new test is needed. Existing behaviour for both the null and non-null table cases should remain as it is.